ModelInfo has two names for the same model-control component: the descriptive `modelControl` and a short alias, `icn`. Callers across the battle code use both, which makes the code harder to read and search. Every caller should use one consistent name, and the redundant alias should be dropped.

Today `ModelInfo.icn` is only a getter that returns `modelControl`, which itself returns `chara_model.Control`. The win-pose loop here checks `m_info.icn` for null, activates it, skips models in the game-over state, counts `end_win_callback_num` upward, and calls `playWinAnimation` on it. Renaming these uses to `modelControl` keeps behaviour identical because both names resolve to the same object. The count is still raised before the call, and the null and game-over guards stay as they are.

I could keep `icn` as a deprecated forwarder. Instead I'm removing it so no new code can pick it up again. That means every other user has to move to `modelControl` in the same change, or the build breaks. This includes the wait, down, revive, trance and direction paths and the team race matching scene. A compile of the whole project is the real check. No behavioural test should change, though a win-animation test could confirm the callback count still completes.